The direct volume image replication session interface still uses the old PELDABEX names for its negotiate method and return types, although the interface itself and its collaborators are named O3E. The contract should consistently use the O3E naming so implementations and callers line up and the code reads coherently.

The interface IO3EDirectVolumeImageReplicationSession is already O3E-named, but its members still use the old prefix: PELDABEXDirectNegotiateData, and the return types PELDABEXRemoteSnapshotFileInfo and PELDABEXRemoteConnectionDescription. The implementing class is being renamed from PELDABEXDirectVolumeImageReplicationSession to O3EDirectVolumeImageReplicationSession, and its usings are moving to the O3E.Phantom namespaces. So the interface should follow: rename the method to O3EDirectNegotiateData and switch the return types to O3ERemoteSnapshotFileInfo and O3ERemoteConnectionDescription. Those types probably live in Replay.Core.Contracts.O3E.Phantom, so the file needs that using. I could add a using alias instead, but that would just hide the mismatch.

This is a rename only, with no behavior change. Every caller of the negotiate method, and anything that refers to the two types, probably needs updating too, for example service endpoints or proxies that forward negotiate requests. The build is the main check. A test only needs to confirm that the session still resolves and negotiates through the renamed members.